The network game engine no longer compiles now that a request's RPC id is carried as a plain integer. Across the protocol code, request ids are written as integers, but the engine still reads the stored id straight into the LordaNia function enum. The engine should build against the integer id and still give GET_AFTER_MATCH_DATA its own retry count and timeout, with everything else getting the defaults.

The engine reads `current.rpc` in four places. Two are the switches that pick the retry count and the timeout: GET_AFTER_MATCH_DATA gets SERVER_STATUS_RETRY_COUNT or SERVER_STATUS_TIMEOUT_SEC, and anything else falls to `default`. The other two are the receive path and the `begin` of the retry state, and both assign the id to a `LordaNia.FUNCTIONS` local. The protocol side now stores ids with `(int)FUNCTIONS.X`, and the request parameter's `rpc` field is an `int`. So each of these reads needs an explicit cast. I prefer casting at the point of use over typing the field as the enum. The field belongs to the shared `Network` layer, and the protocol's dispatch already works with raw integers it parses from frames. Tying that layer to one game's enum would be wrong. I also need a using for `Selsatia.Network`. It is probably required for a type the engine refers to, but that still needs a look.

Casting an int to the enum does not check that the value is defined. An unknown id simply reaches the `default` branches. That behaviour seems acceptable here. A test should pin down that GET_AFTER_MATCH_DATA, stored as an int, still selects the server-status retry count and timeout, and that any other id, including one that is not defined, gets the defaults.